Stopping the read-queue reader does not actually stop it. The stop routine works on the OneNote push thread instead, so the reader keeps running and the push thread is aborted by mistake. The reader should end cleanly, without a hard abort, and a later start should be able to create a fresh reader.

Today ThreadReadQStop checks m_OnenotePushThread, sets m_OnenoteThreadStop, calls Abort on that thread and clears it. The read-queue reader is never touched, and m_ReadQThread stays set. Because the start routine only creates a reader when m_ReadQThread is Nothing, a stop followed by a start never gets a new reader. The push thread is also torn down when it should not be. I'll point the stop at m_ReadQThreadStop and m_ReadQThread. Instead of Abort, I'll set the stop flag and wait with Join(1000), then clear the field. The start routine already resets m_ReadQThreadStop to False, so the loop probably polls that flag; I still need to confirm it does.

One edge case worries me. The reader hands each message to the UI thread with Invoke and waits for the handler. If stop is called from the UI thread while the reader is inside Invoke, the Join can block for the full second. While I'm here, I'll also stop building a new DelegateReadQ for every message. I'll assign one delegate, pointing at ReadQMessage, when the thread starts, and pass it to Invoke. That means CallDelegateReadQ must become a field of the delegate type, and ReadQMessage must exist with the matching signature, so those declarations still need checking. A test should pin down three things: stop ends the reader, a later start creates a new reader, and the OneNote push thread is left alone.